The native event callback dispatcher in the CbVault binding lets managed exceptions escape into native code, and it leaves thread affinity held when a handler throws. Closing the object can also fail if the GC handle was never allocated or is already freed. Callbacks should fail cleanly with an error code, and cleanup should tolerate an unallocated handle.

Today the event dispatcher calls Thread.BeginThreadAffinity, runs the big switch on eventId (stream read at 500 and the rest), then calls Thread.EndThreadAffinity and returns EventErrorCodeOf(myobj). If any handler throws (a stream read failing, GetStreamByHandle misbehaving, user event code raising), EndThreadAffinity is skipped. The exception also propagates across the native boundary, where it can't be handled sanely. I'll wrap the switch in try/catch/finally. The catch returns -1 as a generic failure code, and the finally always ends affinity. Routing the failure through SetEventError is an alternative, but a direct return is simpler and can't itself throw.

In the close path, handle.Free() throws InvalidOperationException if the GCHandle isn't allocated, for example if construction failed partway. Guarding with IsAllocated fixes that. Tests should cover a handler that throws, checking that -1 comes back and affinity is released, and closing an object whose handle was never allocated.